The internal RMS-user authentication response has no way to carry a user's middle name, so that value is lost before it reaches consumers. The response should accept a middle name and carry it intact through JSON, and a contracts test should prove that it does.

Today the AuthenticateRmsUserResponse constructor takes first name and last name but no middle name. Whatever the contract declares for MiddleName is never set by construction. If it is a DataMember getter, it serializes as null, so the caller never learns the value. Similar gaps exist in the orders contracts. There, Table ignores the restaurant section and FullOrderUpdateRequest never sets OrganizationId. The fix in every case is the same: take the value in the constructor and assign it. Depending on serializer fill-in is not enough, because it only works on deserialization.

I'll add a middleName parameter right after lastName, since that order reads naturally. It stays nullable, like the other optional strings. This shifts the positional arguments, so every caller needs a look, most likely in the Uoc-facing code. In the PublicApiContracts tests I'll build a response with a distinctive middle name, round-trip it with ToJson/FromJson, and assert that MiddleName survives. That confirms both the assignment and the wire mapping.